Every process type in the menu shows the same generic icon, so it is hard to tell entries like Goods receipt apart at a glance. Each type should show its own configured menu image, falling back to a default when none is set.

In the menu page, every WmsMenuItem for an available type gets IconUrl set to one shared processIconUrlContent, so the type's own image is never used. The type already carries a MenuImage value, so I want to feed that through GetContentFileUrl. When MenuImage is null, empty or whitespace I fall back to "menusample".GetContentFileUrl(), so unconfigured types still get an icon instead of a broken URL. I'm keeping the change at the point where each item is built rather than changing the shared variable, because the value differs per type. Whether processIconUrlContent is still used anywhere else needs a look before I drop it.

In the existing phone test, I'll read Phone.Menu() into a local once. Then I'll assert it contains "receipt.png) | Goods receipt", which pins that the Goods receipt entry renders with its own image. The existing "| Tasks" check then reuses that local rather than rendering the menu again.